The child-collection types behind our model classes expose different ways to empty a list, such as RemoveAll, _Clear, __Clear, ClearListItems, ClearDirect and others. Some of these do not actually remove items. Copying into, or loading into, a collection should reliably replace its contents everywhere, using one consistent way to empty a list.

In ArmNetconBends, both CopyFrom and WriteXml empty _Bends by calling RemoveAll before adding merged copies or bends read from the "Bend" nodes. Most other classes each use a differently named emptying call. In BendCollection4 the call before copying and loading is DisableDataChangedEvent, and its own comment says existing bends, including the two defaults, are kept ahead of the loaded ones. That means copying or loading appends instead of replacing. The cause is the lack of one agreed clear operation, so I am standardising on plain Clear for every collection, in CopyFrom, WriteXml and Dispose alike.

Here the change is only RemoveAll becoming Clear in two places. Before I rely on that, I need to check that _Bends's type has a Clear that really empties the list. A test should copy a populated ArmNetconBends onto one that already holds bends and confirm it ends with exactly the source's bends, in order. It should also load XML twice and confirm no duplicates appear.